In the instance command, DatabasePath uses the same positional parameter slot, 2, as UseLocalSystem. Positional arguments therefore cannot unambiguously fill both. Each parameter should get its own position so that the database path, log path and backup path can be passed positionally without colliding with UseLocalSystem.

Right now UseLocalSystem and DatabasePath are both marked CommandParameter(2). A doc comment on DatabasePath states this openly ("Shares position 2 with UseLocalSystem"). LogPath and BackupPath follow at 3 and 4. When the parser maps positional arguments, the second slot is probably ambiguous: either one property wins, or the value lands in the wrong property depending on how the parser resolves duplicates. I'll move DatabasePath to 3, LogPath to 4 and BackupPath to 5, and delete the comment, since it no longer holds. Reusing a slot on purpose would need special parser logic. Giving each property a unique index is simpler and matches how the other parameters are numbered.

This changes the argument order for anyone calling the command with positional arguments. Scripts, help text and other command classes that rely on the old order still need a look. A test should check that every property has a distinct position and that a full positional argument list binds each value to the right property.